Help does not open the right file when the window's language is a full culture name such as "en-US" or "fr-FR". It should open the help file for that language's two-letter code, for example Help_SBOFormatDefinition_FR.chm. If that file is missing, it should fall back to the English help file.

The help handler passes Application.StartupPath + "\\Help_SBOFormatDefinition_" + m_language + ".chm" to Process.Start. The form can be built with a culture name such as "en-US", so the code looks for a file like Help_SBOFormatDefinition_en-US.chm, which probably never exists. The shipped files are named by two-letter code, for example Help_SBOFormatDefinition_EN.chm. To fix this, I build the name from new CultureInfo(language).TwoLetterISOLanguageName and upper-case it. A bare "EN" or "FR" still works, because neutral cultures give the same code. If the name is not a valid culture, the constructor throws inside the existing try, so the catch still tries the English file.

I put the path building into a small private static HelpFilePath method rather than leaving it inline. Tests can then call it by reflection without starting a process. A test should pin "fr-FR" to Help_SBOFormatDefinition_FR.chm and "en-US" to Help_SBOFormatDefinition_EN.chm, both under the startup folder. I also update the comment so its example uses "fr-FR".